In CmpPKParpare's theme-grid setup loop, the local holding each theme config is named ThemeCfg. That is PascalCase, so it reads like a type or a member rather than a local. It should get a plain lowercase local name, in line with the naming cleanup across other components, with no change in behaviour.

The loop walks AllThemeConfig.ThemeCfgList. For each entry it instantiates ThemePrefab under ThemeBg and places it on a three-column grid using i % 3 and i / 3. It then calls ThemeItem.Init with the index, the config, two nulls and the two preview components. The local is named ThemeCfg, which is easy to mistake for a type name or a field. I'm renaming it to cfg. That is short, it is scoped to the loop body, and it matches the lowercase names used elsewhere, such as the locals item, entry and rankList and the parameter coroutineId.

Only two places use it: the assignment and the Init call. Nothing outside the loop refers to it, so no other code is affected. I'll check that no other local in this method is already called cfg. A test has little to pin down beyond what already holds: the same number of theme items, at the same positions, each built from the matching config entry.